Elements set up with useVibration give no haptic tick when the player drags them and they snap onto a new hotspot. They should buzz at that moment, in step with the hotspot sound. Drag-tracking state should also not carry over after a level reset.

Today useVibration only records a strength in vibrationStrength. Its doc says the helpers that move an element tick through vibrateElement, but the player's drag path in Game never calls it. When reachedNewHotspot is true, Game only looks up the AudioTag and plays the hotspot sound. So the natural trigger point, snapping to a new hotspot, stays silent to the hand. I'll call LevelBase.vibrateElement(currentElement) at the top of that branch, before the AudioTag lookup. That gives one tick per snap, even for elements that have no AudioTag or hotspot sounds. I'll rewrite the useVibration doc to describe that contract instead of the helper one.

While I'm in the reset routine, I notice dragTracks isn't cleared next to vibrationStrength. Stale entries could probably leak into the next level, so I'll clear it there too. For elements that never registered a strength, I still need to check that vibrateElement does nothing. A test should pin down three things: exactly one vibration per new-hotspot snap, none for unregistered elements, and an empty dragTracks after reset.